When throttle is applied in the case handled by the `else` branch, the truck's rear motor speed changes in the wrong direction. Input makes it accelerate the wrong way and the hill effect acts backwards. Acceleration should follow the input and slopes should resist it, so the truck drives correctly.

In the `else` branch, `motorBack.motorSpeed` gets `(dir*accelerationRate - gravity * sin(slope)*80) * Time.deltaTime` added to it, then is clamped with `maxFwdSpeed` as the lower bound and `maxBwdSpeed` as the upper. That ordering suggests the joint motor treats forward as the more negative direction. So adding `dir*accelerationRate` pushes the speed toward the backward limit. The slope term, subtracted inside the parentheses, then pulls toward forward. The comment says the slope term is taken away from the ±500 acceleration, so the hill should oppose the driver's input, not help it. Both halves have the wrong sign.

The fix is to subtract the whole bracketed expression instead of adding it. That flips the input term and the slope term together and leaves the clamp bounds and the 80 scaling alone. I'm not touching the clamp order, because the bounds already encode the sign convention. I still need to check the other motor updates in this method, including the `dir==-1` branch, for the same convention. A check should confirm that with `dir` at 1 on flat ground the speed moves toward `maxFwdSpeed`, and that on an incline the gain per second is smaller.